The effect manager wraps every `Instantiate` call, and the result of `PlayEffect` in the charge-lightning path, in explicit casts that no longer do anything. They clutter the code, draw IDE and analyzer warnings, and suggest the types are looser than they are. I want these spawn sites to read without the casts, with no change in behaviour.

The manager spawns lightning arcs from `LightningPrefab` in two places: filling the pool up to `LightningArcCapacity`, and the fallback branch when `LightningArcQueue` is empty. It also instantiates a `ParticleWrapper` from `effectPrefabArray`. Each result is cast to the type it is assigned to, `LightningBoltScript` or `ParticleWrapper`. Since the prefab fields are already typed as those components, the generic `Instantiate<T>` overload probably returns that exact type, so the casts are no-ops left over from the older non-generic `Object` return. Later, `star` is built from `(GameObject) PlayEffect(...)` and only its `transform` is used.

I'll just drop the casts and let the compiler infer through the generic overload. For the `Instantiate` calls this is safe if `LightningPrefab` and the entries of `effectPrefabArray` are declared as the component types, which I should confirm in the field declarations. If any were typed as plain `Object` or `GameObject`, removing the cast would either fail to compile or change the inferred type. The `star` case needs the same check: `PlayEffect` probably already returns `GameObject`. If it returns `Object`, then `star.transform` will not compile without the cast. The compiler catches both cases, so a clean build is the main check. Beyond that, a quick play-through should confirm that arcs still pool and parent to `transform.parent`, particles parent to the manager, and the charge-lightning star still flies from `startPos`.